Filtering clients by number of visits on the main screen does not work. Choosing "more than" or "less than" a given number of visits and accepting should open the client list with only the clients whose visit count meets the threshold. Right now that option fails to list them. The other options (all clients, postcode, consumption, birthdays) should keep listing the same clients as before.

In the visits branch of the accept handler, the code builds `_where` as "visitasCli in (...) and Count(*) > n", then adds " group by codCliPot order by codCliPot asc;". That puts an aggregate inside the row condition, before the grouping, and the database cannot evaluate it there. Count(*) only makes sense once the rows are grouped by codCliPot, so the comparison has to go into a HAVING clause after the GROUP BY. The ORDER BY then follows on its own. I could try to rescue the WHERE form with a subquery. Moving the clause is simpler, though the comment currently says the count is compared inside the condition. I'll reword the comment to say the count is compared in the HAVING.

There is a second problem. The list form receives only the condition fragment, and the opening of the query (select, joined to visits or not) is chosen by `_join` elsewhere. I'll have the caller pass the full statement: SQL_VISITAS when `_join` is set, otherwise SQL_CLIENTES, followed by `_where`. Both base strings need a look to confirm they end where a condition can follow, and frmListadoClientes probably must stop adding its own prefix. A test should drive each option through the accept button and compare the codes of the visible rows. For visits it should cover a threshold that excludes some clients. It should also cover a birthday range that crosses from December into January.